The System Properties dialog code does not hold together on its own. It relies on named values that it never declares: how the form is being used, the fluid database source, the Chempak phase, the acceleration, accuracy, fraction and specific heat ratio settings, the fluid lists, and the Chempak and demo status. It also calls a routine to refresh the model data window that does not exist. The form should build again, and every setting should map to the same stored value that its option button stands for. Once the user applies changes, the model data window should show the new system properties and the model should be marked as changed.

The form keeps its mode in mvarFormUsageType, a plain Integer. Its handlers then compare that field and the SystemData fields against names such as a system-properties or new-analysis usage, AFT, Chempak or steam-table database sources, gas phase, rotational acceleration, mass or mole fraction, and user-supplied specific heat ratio. They pass fluid list kinds to LoadFluidsIntoList, test Chempak availability and demo restrictions, and call FillGeneralList. As far as I can tell, none of these resolve to anything the form can reach, which is why it fails to build.

I'll declare all of them privately inside the form, the same way SolutionControlForm keeps its own tolerance, solution method and relaxation codes and its own FillGeneralList. I prefer that to a shared module. These are only the stored codes this one dialog reads and writes, and a project-wide enum would add names that could clash with others. Each value has to equal the Tag of its option button, because the handlers move values between Tags and SystemData. AFT fluid database is 1, Chempak 2 and steam tables 4. Gravitational is 0 and rotational 1. High accuracy is 1 and standard 2. Mass is 1 and mole 2. Database and user specific heat ratio are 0 and 1. The code uses the database sources under two spellings, so I'll add the DataBaseSource names as aliases of the enum members so that both compile.

There are a few edge cases. ChempakPhase treats 0 as liquid and anything else as vapour, so a single GAS = 1 member covers what the code tests. Chempak status is 0 for none and 1 for available. Only demo types 1 and 3 limit Chempak to the demo fluids, so I need names for exactly those two. FillGeneralList sets WorkspaceChangeFlag before it calls FORMInput.RefreshForm, so the model counts as changed even if the refresh does nothing visible.

I still need to check that the designer Tags really match these numbers, that LoadFluidsIntoList reads DBType 0 to 4 the way I've named them, and that no global definition of the same names would be shadowed in a confusing way. A test should pick each database, accuracy, fraction and acceleration option, apply, and confirm the SystemData values and a reopen of the dialog. It should also confirm that applying sets the workspace change flag and refreshes the model data window.